The number-format rule for typed amounts (with the Swiss setting the dot is the decimal point, otherwise the current culture decides) is copied into every price and amount parse. The control lists sit as a private dictionary inside one class, while the shared static field is still a single list. I want one shared place for the format rule and one shared store of per-device control lists, so the handlers stay consistent.

Right now the price and amount handlers each pass the same conditional to double.Parse: InvariantCulture when clsVariablen.schweiz is set, CurrentCulture otherwise. This repeats in several places, including the sign-and-cents amount, the 16-digit price and the 7-digit cents price. Any change to the rule would have to be made in all of them. Exposing one static IFormatProvider property on clsVariablen that returns the right culture keeps the parse culture in one spot. I prefer a property to a field because schweiz can change when the ini is read again, so the provider has to be evaluated at each call. The parse behaviour itself does not change.

The controller keeps a private kontrollListen dictionary keyed by serial, but clsVariablen.KontrollListe is typed as a plain List. I plan to retype the shared field as a Dictionary<int, List<GalvoniaBonierung>> and assign it in both init paths and on device registration. Any other code that still uses KontrollListe as a flat list will need a look. While I'm in the controller, the pre-key Hashtable becomes a HashSet<int>. One thing to watch: HashSet.Add does nothing if the serial is already present, whereas the indexer overwrote the value. That is fine as long as the flag is removed when it is consumed. A test should confirm that "12,5" with schweiz parses to 1250 cents, and that each serial gets a fresh list.